Several local variables in the WeldeLio settings code have names that have nothing to do with what they hold. A string that reads the CHTS "Version" registry value is named after a Manila home-tab state. A registry key opened on Services\MachCell, and keys opened on per-location Names subkeys, are all called tmpregkeyWeldeLioSettings. The loco comment text and the OnOffActive flag carry names left over from sample SDK code. Anyone reading or maintaining this code is misled. Give these locals names that say what they hold, with no change in behaviour.

Right now the code reads the CHTS version into a local named ManilaState_HomeTabIsActive2. It calls GetValue("Version", "gibbetnet") on regkeyCHTS and sets NoError2 when the result differs from the "gibbetnet" sentinel. The name suggests a Manila UI state, but the value is just the CHTS version string. I'll rename it chtsVersion. The sentinel comparison and the NoError2 logic stay exactly as they are.

The MachCell block has the same kind of problem. It opens LocalMachine Services\MachCell read-only, sets isMachCellInstalled when the key exists, and closes it. The variable is called tmpregkeyWeldeLioSettings, which suggests the app's own settings key. It will become tmpregkeyMachCell. In the two places that open CurrentUser Software\WeldeLio\Names\ plus a location name, the key is specifically a per-location key, so tmpregkeyLocationName fits better than the generic settings name. Those are separate scopes: one in an else branch and one inside the foreach over locoNameList. Giving both the same new name is fine, just as the old shared name was. I need to check that no enclosing scope already declares tmpregkeyLocationName. The MachCell block sits in its own brace block, so the renames shouldn't collide.

In the description list loop, tmp_SenseSDK_Counter is not a counter at all. It holds OnOffActive from the registry, defaults to 1, and zero means the location is inactive. The name looks like it came from SDK sample code and hides that meaning. I'll call it locoNameActive. tmpsensepanelmorever holds TextLocoComment and becomes the item's SecondaryText, so locoComment describes it. The declaration of the active flag sits near tmpSensePanelMoreItem, well above its use, and has to be renamed there as well.

There are a few edge cases I have to carry over unchanged. In the catch path only curComboIconFiles and locoComment are reset. The active flag keeps the 1 assigned just before the try. If the registry read throws after partly succeeding, the flag could still hold whatever was read, and that behaviour is unchanged. The cast (int) on GetValue and the "(" + IDLC_NOTACTIVE + ") " prefix logic stay identical. I'm only changing identifiers, not restructuring. Pulling the repeated registry read into a helper is tempting, but it would mix a behavioural refactor into what should be a pure rename, and that makes review harder.

Nothing outside this file should depend on these names, since they are all method locals, not fields. Still, I'll rebuild to catch any use I missed, for example a later reference to tmp_SenseSDK_Counter or tmpsensepanelmorever further down the method. Any such reference needs the same rename. I'll also search the file for leftover occurrences of the old names. ManilaState_HomeTabIsActive2 has a "2" suffix, so a sibling ManilaState_HomeTabIsActive probably exists elsewhere. That one may be genuine, so I won't touch it in this pass.

As for tests, the behaviour to pin down is unchanged output. CHTS counts as present only when the Version value exists. isMachCellInstalled becomes true only when the MachCell key exists. For each location name, the list item's SecondaryText equals the stored comment, prefixed with the not-active label when OnOffActive is 0 and unprefixed otherwise. The thumbnail comes from ComboIconFiles, or from "unknown" when the read fails. A build with no warnings about unused or undeclared locals confirms the rename is complete.